The kart attribute initialisation methods each fetch the kart's Rigidbody into a local that is never used. This adds noise and likely compiler warnings about unused variables, and it leans on the `kart.rigidbody` shortcut. These dead locals should go without changing how kart attributes are applied.

In both initialiser methods, the one taking maxSpeed and steer and the one taking AIAttributes, the code first assigns `kart.rigidbody` to a local named rigidbody. Then it gets KartControl through `GetComponent<KartControl>()` and calls `PermanentlyModifyMaxForwardSpeed`. As far as I can tell, the rigidbody local is never read in either body. So it is dead code, and it probably triggers an unused-variable warning in each method. It also depends on the `GameObject.rigidbody` convenience property, which newer Unity versions no longer treat as a plain component accessor.

The simplest fix is to drop the two declarations. I don't want to rewrite them to use `GetComponent<Rigidbody>()`, because nothing consumes the value. Before deleting, I should confirm that the rest of each method body has no later use of `rigidbody`. Behaviour stays the same: the KartControl lookup and the speed modification are untouched. A test only needs to check that initialising a kart still applies the max forward speed as before.